Two problems affect the data export. When a row contains a driver, vehicle or account name or an account number, the dot-to-comma and colon-to-semicolon swap for that field also hits every value already written before it, which corrupts times, numbers and earlier rows. The slash-separated export also writes the table twice, and only the second copy has line breaks. Each field should be converted on its own, and each row should appear once, on its own line.

In the first export, for the DrvrName, VehcName, AcctName and AcctNum columns, the code calls sb.Replace(".", ",").Replace(":", ";") with no range, so it rewrites the entire StringBuilder. Any dot or colon already appended, in earlier columns or earlier rows, becomes a comma or semicolon. I'll limit both replacements to the value just appended. I'll take its start as sb.Length minus the length of Rows[i][j].ToString() and use the Replace overload that takes a start index and count. This only works if that value is the last thing appended before this point, with no separator after it, so I need to check the append just above. An empty value gives a zero-length range, which is harmless.

In the slash-separated export, the loop over rows already appends each item column followed by "/". A second nested loop then appends every cell of the table again and adds "\r\n" per row. I'll drop that duplicate loop and move the "\r\n" to the end of each row in the first loop. Tests should check that a time or decimal in a column before a name column keeps its dots and colons, and that the slash export has exactly one line per row.